The run-rate graph page and screen both hard-code twenty overs for their bar arrays and cleanup loops. A match with a different maximum number of overs would overrun those arrays or leave bars missing. The graphs should follow the match's configured over limit rather than a repeated magic number.

Right now PageGraphRunRate allocates teamBars as a twenty-element Image array and instantiates one PrefabRunRateBar per slot. After plotting, a trailing loop disables every bar from the current over up to twenty, which hides bars left over from an earlier, longer refresh. The existing comment already warns that PlotBarGraph indexes by over number, so a match longer than twenty overs would run past the end. ScreenGraphRunRate repeats the same twenty in its allocation and its hide loop. Nothing ties these literals to the match format, and changing the format would mean hunting down each copy.

I'll tie both the array size and both loop bounds in each class to a single MatchData.MaxOvers value, so allocation and cleanup can't disagree and the two graph views stay in step. I'm not resizing per refresh, because the bars are instantiated once up front. The comment about twenty overs in PageGraphRunRate will be stale afterwards and needs rewording. A test should plot a full-length innings without an index error and confirm that a shorter refresh after a longer one leaves no stale bars enabled.